The static helpers in the protocol layer that scan serial ports and test a device take their RS232Manager argument as a parameter named with a leading underscore, `_commDrv`. In C# a leading underscore marks a private field, so inside these methods every `_commDrv.OpenPort`, `Write` or `ClosePort` reads as if it touched shared class state, not the caller's manager. That misleads reviewers checking which port is left open. The parameter should follow normal parameter naming in these methods and the matching public InitComm, with no change in behaviour.

Right now the two private overloads of InitComm and IsReadyForCommand all take `RS232Manager _commDrv`. The shorter overload only forwards to the longer one with `force` set to false. The longer one loops over ports from startPort to endPort. On each step it closes the driver, tries OpenPort, and when a test command is given it calls IsReadyForCommand up to three times. If an exception happens, the catch closes the port and either rethrows a BTException or wraps the error in one. If no port matches, it closes the port and returns -1. IsReadyForCommand writes the test command through the driver and reads the reply. Every one of these calls goes through the underscore-named parameter.

The problem is the name, not the behaviour. An underscore prefix is the usual sign of a private instance or static field. In methods that open and close ports, a reader can easily think `_commDrv.ClosePort()` acts on a manager held by the class. Then they would reason wrongly about which port stays open after a scan, or about whether two callers share state. The comments already say that the last port tried is not left open and that only one port is held at a time. Those guarantees are only easy to check when it is clear the object is the caller's.

I considered going the other way and turning the driver into a real field, which the name almost suggests. I am rejecting that. These are static helpers, and callers pass in their own manager. A shared field would add hidden state and would change who owns the port. Renaming to `commDrv` keeps the methods pure in their inputs and matches the camelCase used by the other parameters, such as `testCommand` and `expectedRes`.

The rename has to cover every use inside each method body. That means the forwarding call, ClosePort and OpenPort in the loop, the IsReadyForCommand call, both ClosePort calls on the exception and fall-through paths, and the Write and Read in IsReadyForCommand. Missing one would not compile unless a real `_commDrv` field exists somewhere in the class. That case is worth checking, because a leftover reference would then quietly bind to the field. The public InitComm in the other protocol class uses the same naming and gets the same treatment: its ClosePort, OpenPort and TestAuthentication calls switch to `commDrv`. The XML doc comments only document the other parameters, so no `param` tag needs updating. Callers pass the argument by position, so nothing outside changes. The exception is any caller using a named argument `_commDrv:`, which I should search for.

There are no edge cases in behaviour. The port range bounds, the three attempts, the null or empty test-command shortcut, the -1 result and the exception wrapping all stay exactly the same.

A test should pin down that the behaviour is unchanged. Scanning a range where no port answers should return -1 and leave the driver closed. A port that answers on a later attempt should be returned. A failure that is not a BTException should still come out as a BTException. With a fake RS232Manager, these checks would show the rename changed nothing but the name.